The menu scripts clone prefabs with Unity's Instantiate and then add a redundant "as GameObject" cast to the result. In MenuFailed this happens for the three toplist variants (off, on, permissions off) and for each round task. Similar clutter appears in MenuLevelDetais and other scripts. The casts add noise, trigger IDE and analyzer warnings, and can hide a wrong prefab type behind a silent null. The code should read cleanly and rely on compile-time types, with menu behaviour unchanged.

In MenuFailed, SetToplistOff, SetToplistOn and SetToplistPermissionsOff each call Instantiate on a prefab field (toplistoff, topliston, toplistpermissionoff) at the "m_menu_toplist" container's position. Each then casts the result with "as GameObject" before storing it in curtoplist and setting its scale and parent. The task loop does the same with currentRound.tasks[i].task at each "pivot_task_…" pivot. Unity's generic Instantiate returns the same type it receives, so when those fields are GameObject the cast does nothing. If a field were some other type, "as" would quietly produce null, and the error would only show up later as a NullReferenceException on transform.

I am dropping the cast and keeping each call unchanged otherwise. Declaring the fields with a different type or switching to an explicit Instantiate<GameObject> call are other options, but they add churn for no gain. The bare call already picks the generic overload. I have not yet checked the declarations of toplistoff, topliston, toplistpermissionoff and the round task field, but the compiler settles that. If any of them is typed Object or a component, assigning the result to a GameObject variable stops compiling, which is better than a null at runtime. The same cleanup belongs in MenuLevelDetais, including the boosterscur.Add calls. Nearby tidy-ups, such as folding the separate declaration and assignment of btn in HudMap.Start into one line, fit the same pass.

Nothing should change at runtime. The check is that the project builds, and that the failed-level and level-details menus still show the correct toplist variant and task icons at their pivots with the same scale and parent.